The player bullet scripts (plasma small, small grenade, shotgun one) break the build or read ambiguously because the loops that damage misc objects name their loop variable `hit`. That name is already used for the main raycast hit in the surrounding code, and the grenade and shotgun scripts use `hit.point` right next to these loops. Each script needs its misc-damage loops to compile and read clearly, with gameplay unchanged: a bullet still damages at most one misc object per pass.

In the plasma bullet's update, each branch that has not yet set `miscHitted` runs `Physics2D.BoxCastAll` against `miscMask` from `transform.position` over `speed * Time.deltaTime`. It then loops over `hitMisc` with a variable called `hit`, calls `Damage(damage)` on the first collider's `Misc` component and sets `miscHitted`. In the grenade and shotgun scripts the same loop sits beside code that uses `hit.point - offset`, so an outer `hit` is clearly in scope there. C# does not let a nested local reuse a name that is already declared in an enclosing scope. That is probably why these scripts fail to compile, and the plasma script likely has the same outer `hit`.

I could rename the outer raycast variable instead. But it is used in more places (`hit.point`, offsets, enemy handling), so that means more edits and more room for mistakes. Pulling the repeated loop into a shared helper would remove the duplication, but it changes more than the problem calls for. Renaming only the loop variable to `miscHit`, everywhere it appears (the `collider` null check and the `GetComponent<Misc>()` call), is the smallest fix and leaves the logic exactly as it is.

Every copy of the loop has to change the same way: three in this file, two in the grenade script and four in the shotgun script. A partial rename would still leave a clash. Behaviour stays the same: the `!miscHitted` guard still stops damage after the first misc collider. A check should confirm that all three scripts compile, and that a bullet passing over several misc objects in one frame damages only one of them, once.